The frame-rate averaging in the SimConnect wrapper reads as if it counts frames: `_totalFrames` holds a sum of per-frame rates and `_totalFrameTimes` holds the number of samples. Anyone touching `averageFrames` has to decode this first. The client-data handler names its parameter differently from the other handlers. The connect routine declares and zeroes a throwaway local just to pass zero as the user id. This is a readability cleanup with no change in behaviour, so the code says what it holds.

Today `simconnect_OnRecvEventFrame` adds the truncated `data.fFrameRate` to `_totalFrames` and increments `_totalFrameTimes` on every frame event. It then sets `averageFrames` to the integer quotient of the two. The arithmetic matches the comment above it, which says each rate is truncated and the mean is an integer running mean. The only trouble is the names. The first field is a sum of rates, not a count of frames. The second is a count of samples, not a total of times. I am renaming them `_frameRateSum` and `_frameRateSamples` and keeping the logic as it is. A more precise average using doubles would be an easy step, but it would change the value `averageFrames` reports, so it stays out of a rename.

Both fields are private, so the rename stays inside this class. I still need to search the file for any other reads or resets of them, for example in the connect loop where the definition and event counters are cleared. `averageFrames` keeps its public name because other code probably reads it. In `simconnect_OnRecvClientData` I rename `recEvent` to `data` to match the frame handler. The log text it builds does not change.

In the connection loop, `refId` is declared and set to 0 only to be cast to uint for the `SimConnect` constructor. I am passing 0 directly. The argument value stays the same, and the comment about the COMException retry stays in place.

A test, if one is practical, should check that a sequence of frame rates such as 59.7, 60.2 and 58.9 still gives `averageFrames` of 59, as the comment describes.